Status updates and the edit mode in the domain connection loading code go through an old updater reference named `ld` and an enum on `frmEnumerationSB`. Both should use the shared process updater that the rest of the connection code now uses, and the current enumeration form's own edit mode. That way progress messages reach the same place everywhere and editing an existing domain opens the right form state.

Right now, when ConnectionTable has rows, this block filters them by `[Domain Name]` and reports "Collecting existing connection information..." and "Loading connection information..." through `ld.OnProcessStatusUpdate`. It also sets `ObjConnection.OperationMode` to `frmEnumerationSB.OperationMode.EditModeDomain`, even though the dialog it builds is a `frmEnumeration`. The forest connection manager and the computer enumeration routines now call `processupdater.OnProcessStatusUpdate`. Leaving `ld` here would split status reporting between two objects, or stop compiling if `ld` goes away. I'll swap both `ld` calls for `processupdater` and keep the message text exactly as it is.

For the mode I'll use `frmEnumeration.Mode.Edit`. I still need to check that this enum exists on the form and that its value matches what the form's load code tests for edit. Otherwise an edit would quietly act like an add. The column 2 "1" check for a listed versus typed-in domain is untouched. Any other `ld` or `frmEnumerationSB` references in this file probably need the same treatment. A test should open an existing domain connection, confirm the dialog starts in edit mode, and confirm the status messages come through the shared updater.